The interface tests can click a named active zone of an in-game window through the test harness. They cannot yet do the same on a full-screen charte screen, such as the teachings tree. A test needs to click a node or the validate button by its key and check what gets sent to the server. That lets the teachings screen be covered the same way the windows are.

The InGame harness already has Click, Drawn and Wait, and the inventory tests now call a shared ClickZone on the harness instead of a private helper. Full-screen charte screens keep their clickable areas in a private _hits collection, not in window zones, so nothing can click them by key yet. I'll add a ClickHit next to ClickZone that does four things: it draws a frame so the layout is current, reads _hits by reflection, finds the entry whose Key matches, and clicks the centre of its Rect converted through screen.ToCanvas. Reflection keeps the screen's internals private rather than exposing a test-only accessor.

A screen may register the same key more than once as it redraws or layers zones. So I pick the last match, where the window helper took a single one; the most recently laid-out zone should be the live one. This needs System.Collections for IEnumerable. The new teachings test should pin the behaviour: two clicks on "noeud-poings" send no SaveTeachingsPacket, then "valider" sends one SaveTeachingsPacket with the masters and rank 2 for "poings".